The plug-in's Design button on the project manager does nothing visible: after the manager closes, the host call just returns and no designer opens on the chosen project. Design should open the panel builder on that project, the same way the standalone exe does, and tests should cover it.

In the plug-in, LaunchPanelBuilder shows frmProjectBuilt modally and returns True once it closes. It never looks at whether Design was picked, so the project folders, the INI version and frmPanelBuilder only come about in the exe's Main. I plan to pull that step into a shared ShowPanelBuilder in mMain, so the exe and the plug-in run the same code. That is better than copying the path assignments into cSELNOREL_Euro, where they would drift apart. The paths have to be copied after the manager closes, because that is when the project is chosen.

The tests need rework too. The Launch helper should press Design once, note strTheProjectName when the designer shows, and close it. The manager the designer returns to should be closed with Design cleared. The launch test should assert that the designer opened on "Plug.prj". File dialogs will likely show up in more tests, so I'm moving the private ImportPick in this partial class into a shared FilePick in the Windows module. It matches the dialog by title and clicks AcceptButton rather than a button labelled "Open", so Save dialogs work as well. Importing then calls FilePick.